The garage pane fails to build: when the garage or its customize view opens, it calls the menu controller's upper-belt method with a named argument that method does not accept. The menu scene and its tests cannot build until the garage compiles and its calls match that method.

When the garage opens, and again in OpenCustomize, GaragePane calls MenuController2.instance.ShowUpperBelt(state: false) and then turns on the pane. It also sets the customize and upgrades children to match. The named argument "state" does not match the parameter ShowUpperBelt declares, which is probably optionsBtn, so the file will not compile. That blocks a menu scene that builds a GaragePane next to MenuController2 and UpperBelt, and it blocks every boot test that goes through NewMainMenu.

The smallest fix is to keep both calls and name the argument optionsBtn, with the same false value. I will not rename the parameter back to state in MenuController2, because other callers probably rely on the current name. I still need to read the method, though. If optionsBtn only hides the options button while the belt stays visible, the garage now shows the belt without that button. I should confirm that is the intended look. A test should open the garage and the customize view and check the upper belt's state afterwards. I should also search for other callers that still pass state:.